Plug-ins get no information from the phone client. Today they do not learn when the user's calls change state, and they do not learn when the client connects to the phone server, fails to connect, or loses the connection. Plug-ins need both kinds of event to react to calls and to the server link.

In the view, ProcessNotification walks the connections in MyExtensionInfo.Connections. For each one it calls ProcessLocalConnection with the connection's own action, or the list's action when the connection has none. That mirrors the connection into MyConnections and, in CTI mode, drives the dial pad's slots. None of this reaches plug-ins. I will hand each connection to PluginLoader.callHandler.OnCallStatus right after ProcessLocalConnection. The call goes inside the existing per-connection try, so a failing plug-in handler is caught there and the rest of the list still gets processed. I could have raised the status from ProcessLocalConnection itself, but keeping the plug-in call in the loop keeps the local bookkeeping separate. The doc comment is updated to match.

The view model needs matching changes. It should report NoConnection when login returns no channel, and Connected at the end of StartSession. It should subscribe to Disconnected so it can report that status, and unsubscribe in EndSession. A test should check that every notified connection reaches OnCallStatus and that one throwing handler does not stop the rest.